In the item list, tapping an item icon does nothing outside single-check mode, and in resonance mode the icon often doesn't respond either. Icons should react to taps: resonance mode should run the resonance click, and normal (non-single-check) mode should run the regular icon click. Single-check mode should keep behaving as it does now. As it stands, users can't open or select items from these icons.

When each item initializes, the icon's collider is set to box._model.signleCheck. Later, if gongmingBool is set, ClickGongMing is bound to the icon's onClick. Otherwise IconClick is bound only when col.enabled is false, meaning outside single-check mode. In that branch the collider is, by definition, off, so the handler is attached to an icon that can't receive the click. Resonance mode has the same problem whenever signleCheck is false. The comments describe the collider state as though it only selects which handler to bind, but it also decides whether any click gets through at all.

I'll keep the existing branch structure and test col.enabled before changing it, so the single-check path stays as it is. In each branch that binds a handler, I'll turn the collider on right when binding. Because the collider is reset to signleCheck at the top of every initialization, reused items don't carry an enabled collider into non-single-check mode. A test should confirm three things: a non-single-check icon fires IconClick, resonance mode fires ClickGongMing even when signleCheck is false, and single-check mode still leaves IconClick unbound. Handlers left on reused items probably deserve a quick look as well.